The AutoBind helpers each pass a small lambda into a private helper just so it can call Bind on the model's event manager. That indirection is hard to read and allocates a closure per binding. I want the helpers simpler and more direct, with binding and unbind-on-teardown behaving as today.

Right now each AutoBind overload calls Keep with the event name, the delegate and an Action<EventManager> that calls events.Bind. Keep reads Model.EventManager, runs that callback, then adds a closure to _unbinds that calls events.Remove with the same name and method. The callback exists only so Keep can hand over the manager. I would rather have Keep register the unbind and return the EventManager, so each overload chains .Bind(eventName, method) on the result. That keeps the right generic Bind overload resolved at each call site, as each overload's own lambda already does. It also drops a closure allocation and a needless layer.

One ordering detail changes: the unbind is now recorded before Bind runs. If Bind throws, a Remove for a handler that was never bound stays queued. I still need to check that EventManager.Remove tolerates that. A test should bind through each overload, confirm the handler fires exactly once, then call UnbindAll and confirm it no longer fires.